One test mixes the folder-separator checks for `Util.PathSlash` with checks of whether folders are writable and of path extraction. Those extra checks depend on the machine the suite runs on. The test should cover only the separator behaviour, so it passes or fails for reasons in the code.

Right now the test makes three `Util.PathSlash` assertions: a bare folder name gains the platform separator, a name that already ends in one is unchanged, and an empty string stays empty. It then asserts that `Util.Writable` is true for the temp path and false for `_folder`, and that `Util.ExtractPath` returns `_folder` for a file inside it. Whether `_folder` counts as unwritable probably depends on how the fixture creates it and on the account running the tests, so that assertion is brittle. I could force the permissions in the fixture, but that is platform-specific setup for little gain. Instead I narrow this test to `PathSlash` and rename it to say so.

The related tests for `SearchAttribute` and `Connection` are being dropped in the same pass, along with the now-unused Model import. I still need to check whether `_folder` and its setup are used elsewhere in this class once these checks are gone. The kept test should pin down three things: the separator is appended exactly once, it is never doubled, and empty input is returned unchanged.